The bookmark window's view and controller each carry their own copy of the loop that finds a bookmark, identified by server id and position, in the pair of selection lists. Keeping two copies in step is error-prone. One shared lookup is wanted, with selection behaviour left unchanged.

Today BookmarkView.IsSelected walks m_select_sid_list and m_select_pos_list in parallel, bounded by both counts, and returns true on the first index where sid and pos both match. BookmarkCtl runs the same loop to find select_idx, breaking on the first match, then removes that index from the lists. The two loops are identical apart from what they return. I'll put a single static helper on BookmarkModel that takes the two lists plus sid and pos and returns the first matching index, or -1. A bool helper would not be enough, because the controller needs the index to call RemoveAt. IsSelected then becomes a check that the index is at least 0.

The bound on both counts has to stay, so lists of unequal length still cannot index out of range. Returning the first match keeps the old break behaviour if a pair appears twice. The lists are passed in rather than read from fields, since each class owns its own. Tests should cover a match at index 0, no match (giving -1), a sid match whose pos differs, and unequal-length lists.